Lookups, updates and deletes on date-keyed rows (Iskonto, StokFiyat, GunlukKur, EvrakKalemDetay and similar) fail or hit the wrong row when the SQL Server login's language or DATEFORMAT is not month-first. Day and month get swapped or rejected. Date matching should work regardless of server language settings.

Every key-based Load, Update and Delete builds its WHERE clause by concatenating dates formatted as "yyyy-MM-dd HH:mm:ss" into quoted literals. SQL Server does not read that form the same way under every setting when the column is datetime. Under a dmy DATEFORMAT, which a Turkish login probably has, '2024-03-05 …' is read as 3 May. A day above 12 causes a conversion error. The ISO 8601 form with a literal 'T' between date and time is read the same way under any language or DATEFORMAT. In .NET custom formats 'T' is not a specifier, so it comes out as-is.

Switching every query to parameters would be the cleaner fix. But it touches every Load, Update and Delete across many classes, and some pass a bare where-string into Load. So I change the format string everywhere it appears, and also dispose the command after the reader in one Load. That means the sibling classes too, plus any further files that still use the old pattern.

Seconds-only precision stays as it is, so rows whose stored times carry milliseconds still won't match.

A test should run under SET LANGUAGE with a dmy order. It should use a date whose day is 12 or less and another whose day is 13 or more. Then it should check that Load, Update and Delete each hit exactly the intended row.